The client-areas map report misbehaves in a few situations. Clearing the report can crash when the map control is absent. Drilling into a client that has no stored coordinates throws instead of opening normally. Route points near midnight are matched to the wrong day. When background loading fails, the status bar still says "Ready". The report should handle each case gracefully and report real errors.

Each problem has a narrow cause. The clearing path calls MapCtrl1.MapRefresh() unconditionally after ClearLayers, so if the map control was never created it throws a null reference; a plain null check is enough there. In GetParameters for "FormClientAreasMap", the row's Tag list is cast straight to double at indexes 1 and 2. A client without coordinates probably carries DBNull there, and the cast fails. Rather than invent a default location, I fall back to base.GetParameters(symbol, rows), so the drill-down still works without a map position. The route filter compares si.StartTime.Date with the "time" column's Date, and the comment says the time field is not converted to local time. If the two values differ in kind or offset, points near midnight land on the wrong day. Converting both with ToLocalTime() before taking Date aligns them. I still need to check what Kind the data layer gives DateTime values, since ToLocalTime on an already-local value is a no-op but on an unspecified one it shifts.

In the completion handler, only Cancelled is checked, so a failed worker still reports Common.Ready. Showing e.Error.Message after the Cancelled branch makes failures visible. Tests should cover a null map control on clear, a row with DBNull latitude or longitude, route times just either side of local midnight, and a worker that throws.